The fill arithmetic in the heart world tooltip, and similar code elsewhere, is cluttered with redundant float casts that make simple ratios hard to read. The expressions should be tidied up while every fill value and the reach-max sequence behave exactly as they do now.

Right now startFill and endFill are computed by casting both previous_value or next_value and maxValue to float before dividing. The completion callback does the same with minValue over maxValue. Only one cast is needed. Once the left operand is a float, C# promotes the right one and the division is done in floating point. So the cast on maxValue is noise. Redundant casts also show up in the time, score, cheats and raw-image code, so this is a sweep of cleanups rather than a fix here alone.

I keep the cast on the numerator and drop only the one on the divisor. If both were dropped and these fields are integers, as they probably are, the division would become integer division. Then 3 of 5 would fill to 0 instead of 0.6. The reach-max branch, which forces endFill to 1 and runs a second fill from minValue, stays as it is. A test should pin the fractions from the comment, 0.6 to 0.8 for going from 3 to 4 of 5, and check that the second fill still starts at minValue over maxValue.